The SQL Server block still tests the auto-increment and master-ID flags through the old enum casts and imports the Configuration namespace. Other database blocks now use the shared flag constants. The SQL Server block should test the same flag values in the same way, so that all backends stay consistent and keep building.

This block walks the schema elements and looks only at persistent properties. It marks an element as the auto-increment one through schemaEl.Is, and when several elements carry that flag the last one wins. Elements carrying the master flag are skipped when config.IgnoreMasterId is set. Both checks still cast E_RFLSchemaElementFlags values to long. The PostgreSQL blocks now test NUM.PRP_AUTOINCREMENT and NUM.PRP_MASTER, and the SQL Server sort block tests NUM.PRP_MASTER, so this file is out of step with them. Its using of MelvoRa.Gemini.Serializer.Db.Configuration probably points at a namespace that moves to MelvoRa.Gemini.Serializer.Db, where config types and NUM are probably reachable. That needs a look.

I swap the constants in place and leave the logic alone: the last-wins rule and the IgnoreMasterId condition stay exactly as they are. I assume the NUM values carry the same bits as the old enum members, and I still need to confirm that before relying on it. A test should check that on SQL Server the auto-increment column is picked out and master-ID fields are left out when IgnoreMasterId is set; the new ODBC tests for MariaDB and PostgreSQL never set IgnoreMasterId.